The layout rendering code that builds the top story and the story columns uses three StringBuilders named temp, temp2 and temp3. Nothing in those names says which part of the page each one holds, and a comment calls one section the "right col" when its output goes to the middle column. This makes the method hard to follow and easy to get wrong when someone edits the layout logic. The names and comments should say plainly which builder carries the top story, the left column and the middle column. The rendered HTML must not change at all.

Right now the method declares three builders up front, temp, temp2 and temp3, before the first try block. temp3 gets the top story: an opening DIV with the mouse-over tag for feed 0, a compact or long feed title depending on SortByFeedOrCategory, the story from addTopStory, and a closing DIV. Its text becomes the "topstory" replacement. temp and temp2 each open a DIV. The loop then spreads the rest of feed 0's items between them, starting at index 1 and stopping at MaxNewsItemsInEachCategory. Even indices go to temp2 and odd ones to temp.

The later sections keep writing to those same two builders. If there are more than one feeds, temp takes feed 1's title and first sub story and is emitted as "mainstories1". It is then cleared with Remove(0, Length) and refilled with sub-sub stories for "mainstories2". If there are at least three feeds, temp2 does the same with feed 2 for "mainstories3" and "mainstories4". So temp is really the left column, temp2 is a second column, and temp3 is the top story. The code comment labels the temp2 section "right col". Since this builder is the second of the story columns, I read it as the middle one, and I'll call it that. The template probably has another region to its right. That is worth a quick check against the layout files so the comment matches the page.

The fix is to rename temp to leftCol, temp2 to middleCol and temp3 to topStory, and to change the two "Right col" comments to "Middle col". The builders stay declared outside the try blocks, and that matters. The first try fills leftCol and middleCol with feed 0's leftover items, and the second and third try blocks append to them afterwards. Moving the declarations would break that sharing. I'm keeping this a pure rename. It matches the same kind of naming cleanup being done elsewhere, for example v_t1 becoming v_category and strEmpty becoming objEmpty.

The code suggests some larger changes, and I'm leaving them alone on purpose. The "left" and "middle" sections are nearly identical apart from the feed index, the builder and the replacement keys, so a helper would be tempting. Each second part also reuses its builder through Remove, when it could use a fresh one. Both changes are worth doing, but they would turn a behavior-neutral rename into a refactor, and that is harder to review. The alternating i%2 assignment is also easy to misread, and a helper would need to reproduce it exactly. I'd rather do that separately, with its own checks.

For edge cases, the rename doesn't change any control flow, but I still need to catch every use. The open and close of each DIV, the addSubStory and addSubSubStory calls, the Remove calls and each ToString passed to AddReplacement all have to point at the same builder as before. One slip would send text to the wrong column and would still compile. Both temp and temp2 are valid StringBuilders, so the compiler won't flag it. I'll also check that no use of the old names remains further down the method.

A test should show that the rendered HTML is byte-for-byte the same before and after. It should cover both SortByFeedOrCategory modes and feed counts of one, two and three or more, so every branch runs. It should also include a feed with zero items, which the count check guards. A feed with more items than MaxNewsItemsInEachCategory would confirm the odd/even split between the left and middle columns is unchanged.